The call-record display customizations (the missing-unbilled lists, the bill report list, the import project, group and file lists, and the SP list) refer to their display-key constants and to the call-record field names through short, unqualified or loosely qualified names. Those names are probably no longer resolving to the intended symbols, which leaves this code ambiguous or broken in the build. Every one of these lists should resolve its key and its fields unambiguously and keep behaving exactly as it does now. That means the same keys, the same columns, the same filter field and the same ordering.

Each customization class here overrides DisplayKey and returns a constant through `Keys.` such as `Keys.ListMissingUnbilledAuthorizations`, `Keys.ListForBillReport`, `Keys.ListForImportProject`, `Keys.ListForImportProjectGroup` or `Keys.ListSP`. The Fill methods, the filter field properties and OrderByFields all name columns through `CallRecord.Fields.*`. Examples are Call_Date, Duration, Minutes, Extension, Called_Number, Call_Type and Cost, plus the three import GUIDs (VendorMediaImportProjectGUID, VendorMediaImportPrjGroupGUID and VendorMediaImportPrjFileGUID). Those names go either through the SchemaRef indexer or through `SchemaRef.Fn`.

Both short names are fragile inside `Namespace Display`. These classes probably sit inside the partial `Keys` class, so the key constants are already in scope without a prefix. A bare `Keys` can then bind to some other `Keys` that is in scope, such as a member or an imported type, instead of the enclosing class. `CallRecord` has a similar problem. Inside the display namespace it can probably bind to a display-side type with that name rather than to the schema type that owns `Fields`. I see the same kind of fix in other display files. There, bare `PortDetail` becomes `Schema.PortDetail`, and the bare `Keys.List…` returns lose their prefix. That suggests a project-wide cleanup of name resolution, not a fault limited to this file.

Within DisplayKey I will drop the `Keys.` prefix and return the constant directly. The constants belong to the enclosing class, so the bare name is the closest and least ambiguous binding. I could write a fully qualified `Display.Keys.ListForImportProject`, but that is noisier and the sibling files take the unqualified form. For the fields I will write `Schema.CallRecord.Fields.*` everywhere. The field enum lives on the schema type, and pinning the namespace stops the display-side name from shadowing it. I will leave the `Display.Keys.Fill__SingleField` calls as they are. They are already explicit about where the helper lives and are not part of the problem.

Some things stay exactly as they are. The arguments to Fill__SingleField keep their values: ForExistingRecords readonly, Visibility.TrueValue, and TableName taken from SchemaRef.TableName. Column order stays the same. OrderByFields still yields Call_Date with " DESC" followed by Extension for the import lists, and Call_Date alone for the details list. The VendorMediaImportPrjGroupGUID filter keeps its warning comment about not using the member GUID. Field lookup in this file stays on the SchemaRef default indexer. Some sibling files move to a named accessor instead of `.Item`, but this file does not call `.Item`, so nothing here needs that. I still need to search the rest of the file, and the other display files, for any remaining bare `CallRecord.` or `Keys.` references that would hit the same ambiguity.

There is one edge case. Bare constant names only work if no local or parameter has the same name. The Fill overrides take a parameter called `displayKey` and the property is `DisplayKey`. VB is case-insensitive, but neither collides with the list-key constants, so that is fine. I also need to confirm that `Schema` itself is not shadowed inside these classes, for example by a property named Schema on the base customization. If it were, the qualification would fail in the same way.

A test should build a display schema for each key and check a few things. DisplayKey should return the same string values as before. The filled DisplayTable should contain the seven call-record columns in order, with the same readonly and visibility flags. The filter field should be the project, group or file GUID column as intended. OrderByFields should produce the expected column names with the DESC suffix on Call_Date. A compile of the whole display namespace is itself the main check for the ambiguity.